Current readings for OPC points go missing whenever a point's most recent value is stored in an older split table instead of the newest one. Points that have not reported since the last table rollover then show no current value. The lookup should find each point's latest reading wherever it is stored, so every configured point shows its real current value.

Right now the lookup for the latest create time per point number queries OpcData with SplitTable(tabs => tabs.Take(1)), so it only reads the first split table. If a point has written nothing since that table started, its maximum time is never found. The follow-up query, which fetches rows where the time equals that point's latest time, also reads only that one table, so the point ends up with no current reading. The fix is to pass all tables, using tabs => tabs, in both queries. A narrower time window is another option, but it needs a cutoff the code does not have. A sibling query elsewhere that runs on a CopyNew() connection has the same Take(1) pattern, so it needs the same change.

The cost is that the grouped max now runs over every table, which probably gets slower as history grows. It is worth checking whether an index on Number and CreateTime helps. A test should seed a point whose only reading is in an older table and assert that it appears exactly once with that reading. It should also cover a point whose latest reading is in the newest table.